Converting into VistaDB loses or breaks data in several ways. Long columns are created as plain Int, so large values do not fit. Byte columns get no column at all. Float columns also get no column, yet attributes are still defined for them. If reading the source fails, the error is only printed and the conversion goes on with an incomplete schema. If creating a table fails, the new database file is left open. I want byte, Int64 and float columns to get fitting VistaDB types, read errors to stop the conversion, and the file always closed.

Today the VistaDB builder maps Int16, Int32 and Int64 all to VistaDBType.Int, so a bigint source squeezes into 32 bits. Byte and float have no AddColumn branch at all. The DefineColumnAttributes call still runs for every column, and for those types it names a column that tableSchema does not have. The reader side is gaining wider type support in the same effort: SQL Server now maps bigint to long and real to double, and SQLite maps bigint to long. That makes the Int64 gap on the writer real rather than theoretical. Two control-flow problems make failures worse. The catch around schema reading only calls Console.WriteLine and swallows the exception, so the caller carries on with whatever was read. The creating method opens the database with CreateDatabase and calls Close only after the loop, so any CreateTable exception leaves the file open.

The fix is to give each type its own branch: byte to TinyInt, Int16 and Int32 to Int, Int64 to BigInt, and float to Real. That matches the branch-per-type style already in CreateTable, and I would rather follow it than restructure into a lookup. The schema-reading catch keeps its logging but rethrows, so an unreadable file stops the conversion. I use a bare throw to keep the stack trace. I wrap the table loop in try/finally so database.Close always runs. I keep the existing comment about columns with no branch, but it now needs an example other than float, such as TimeSpan.

Tests should check that long, byte and float columns end up as BigInt, TinyInt and Real in the created database. They should check that an unreadable source makes the builder throw rather than return a partial schema. They should also check that after a CreateTable failure the database file is closed, for example that it can be deleted or reopened.